When a setting is stored in the configuration file, the code that builds its key splits the key on its last backslash but names that position `i1`. The name says nothing about what the number means, so the code is hard to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

In the `ConfigurationFile` branch, the code finds the last backslash in `optionKey` with `LastIndexOf` using `InvariantCulture`. The text before that index becomes the first part and the text after it becomes the second part. The result is then formatted as first part, `applicationIdentifier`, second part, joined by backslashes. The only thing wrong is the name `i1`. I'll rename it to `lastSeparatorIndex` and leave every call and expression as it is. This matches the other renames going in alongside it, such as `str` to `conditionTypeName` and `val` to `archiveEntryTypeId`.

I won't touch the edge cases, because the logic doesn't change. A key with no backslash still makes `LastIndexOf` return -1, and `Substring(0, -1)` still throws. Fixing that would be a separate change. A test should check that a key like `A\B\C` still becomes `A\B\<app>\C`, so the rename is shown to be behaviour-neutral.